Several gameplay scripts use variable names that misdescribe what the variables hold. A squared distance limit is called "sqrt", a camera yaw is called "currentHeight", an angle is called "distance", and the AI's own transform is called "against". This misleads anyone reading or tuning the range and camera logic. The names should say what each value is, and behavior must stay exactly the same.

In the autopilot script, the field holding the horizontal range limit is squared: Mathf.Pow(10480f,2). Its name, sqrtMagnitudeLimit, suggests a square root, which is the opposite of what it holds. The local in the range check is called "sqrt", but it holds the sqrMagnitude of the XZ position. The comparison itself is right: a squared distance against a squared limit, using >=. Only the names are wrong. I am renaming them to sqrMagnitudeLimit and sqrDistance, which matches Unity's sqrMagnitude terminology. I am not reworking the check to use an unsquared limit with magnitude, because keeping everything squared avoids the square root.

The same kind of cleanup applies in the sibling scripts. In SmoothFollow, currentHeight holds a yaw. In AvoidOutRangeState, against is the AI's own transform. In FlyControlJoystick, distance is an angle from world up. These are pure renames, so every use in each method has to change together. The stale comment that says "despite its name" goes away with the rename. Nothing numeric changes. A test only needs to confirm that the "Too Far!" broadcast still fires at and beyond the 10480 horizontal radius, and does not fire inside it.